Winning a level always records a high score and unlocks the next level. That happens even for a maze given on the command line and for user-made levels. Only a level picked in the chooser should count, and user levels should never keep a score. The high-score screen should also be able to step through the game's levels.

In SelectAndLoadingScreen, isLevelChosen is private static. It tells us whether RunTestMaze holds a level picked in the chooser rather than a maze from the command line. FindLevels fills the current mode's existence and title tables, and it is private too. The gameplay screen's FinishCurrentGame needs isLevelChosen so it can gate PutHighScore and UnlockNextLevel. The high-score screen needs FindLevels: without the chooser having run, GameLevelExist may be empty when it steps through levels. So both become internal. I prefer that to a wrapper or to copying the level scan, which would drift apart.

Gameplay reads the flag directly. The high-score screen calls FindLevels only when not in ModeUser, because it steps through game levels only. The test can then set isLevelChosen by hand. It should check that a won chosen game level keeps its score and unlocks the next one. It should also check that a user level unlocks the next one but keeps no score.